In the launcher's news list, items 30 days old or more show a date, and a creation time sent without an offset is treated as UTC there. East of UTC, a late-evening item shows the next day's date. The shown date should match the local time the item was created.

The relative-time helper compares `createdAt` with now and returns "just now", minutes, hours or days. Past 30 days it formats `createdAt.Value.ToLocalTime()` as dd.MM.yyyy. `createdAt` is probably a `DateTime`. `ToLocalTime` treats an Unspecified kind as UTC and shifts it. A server time like "2025-06-01 22:30:00" probably parses as Unspecified, so in a zone ahead of UTC it moves past midnight into the next day. The comment says only that items 30 days old or more show a date, not how a time without an offset is read there.

I would call `ToUniversalTime()` before `ToLocalTime()`. `ToUniversalTime` treats Unspecified as local, so the round trip gives back the same wall-clock time. Utc and Local values still end up in local time as before. Changing the parser itself would affect every other consumer of the value, so I keep the fix to this branch.

The site test should run with TZ set to Europe/Istanbul and cached zone data cleared. It should include an old item with no offset at 22:30 and pin that the date shows its own day. It must also put TZ back afterwards.